The desktop updater has nowhere dependable to put a downloaded release before installing it. If a download is interrupted or cancelled, a half-written file can be left behind. If the user retries, the whole artifact is fetched again even when an intact copy is already on disk. I want each release's artifact kept in its own folder under the user data directory. An existing copy should be reused only when its size and SHA-256 still match the manifest. Nothing unverified should ever sit at the final path. A full disk should be recognisable as such, so it can be reported plainly.

The update code so far has `DesktopUpdateSpaceException`, which carries `RequiredBytes` and an optional `AvailableBytes`. Nothing stages the artifact itself. I need a small internal helper that takes the manifest, the chosen artifact, the user data directory and a download callback that writes into a stream, and returns the path of a verified file. Keeping the transport behind a callback means the helper stays testable and has no dependency on how the bytes arrive.

The layout is one folder per `ReleaseId` under an "updates" folder in user data, with the artifact's `FileName` inside it. I am relying on manifest validation having already constrained both values so the combined path stays inside that folder; I should confirm that validation really rejects separators and "..". The download goes to a ".partial" sibling opened with `FileShare.None`. Once it is fully written, it runs through the same check I use for reuse. Only then is it moved over the final name with overwrite, which also replaces a stale or corrupt copy. I considered hashing while the bytes stream in, but re-reading through one verification routine keeps a single definition of "verified". It also means a reused file and a fresh file are judged identically. A mismatch throws `InvalidDataException`.

The verification checks existence and exact length first, so a truncated file is rejected without hashing it. It then hashes with `SHA256.HashDataAsync` and compares the lowercase hex ordinally against `Sha256`, since the manifest stores exactly 64 lowercase characters. The `finally` always deletes the partial path. After a successful move that file is gone, and `File.Delete` on a missing file does nothing, so success, failure and cancellation all end with no partial left behind. The cancellation token flows into both the download and the hashing. After staging, whether reused or fresh, I call `WindowsInternetZoneMarker.MarkIfRequired` so the file gets whatever zone marking the platform needs.

For disk space I add `IsDiskFull`. On Windows it checks for HResults 0x80070070 and 0x80070027. Elsewhere it checks for a raw HResult of 28, the ENOSPC value on Linux and macOS. Whoever calls the staging probably catches `IOException` and turns a disk-full case into `DesktopUpdateSpaceException`; that caller still needs a look to wire this in.

Tests should pin these behaviours down:
- A matching staged file is returned without invoking the download callback.
- A wrong-size or wrong-hash staged file is replaced.
- A download with a bad hash throws and leaves neither the partial nor a final file.
- Cancellation mid-download leaves no partial.
- `ChecksumMatches` rejects uppercase hex.
- `IsDiskFull` maps the listed codes.